When a sensor or transmitter shape has ShowDifferentialTerminals set, the differential terminal texts do not come out as their own terminals. Instead they replace the labels of the first terminals of each I/O point section, which overwrites real point terminals. The two differential terminals should appear as separate terminals after all the I/O point sections and before the communication terminals, so that drawings list every terminal correctly.

Today the per-terminal loop inside each point section sets the label in order. It uses "PWR" for one case and "COM" when intTerminal equals intCount. Otherwise, when ShowDifferentialTerminals is on, intTerminal is at most 2 and mastrDifferentialTerminalText for that index is non-empty, it uses that text. Failing that it uses the point text. So the differential text takes the place of the first or second terminal label in each section. It never adds terminals of its own, and it can show up more than once. That is the bug: a shape set up with LOW/HIGH loses a point label and gains no differential terminals.

I'll drop that branch from the section loop. After all point sections, and only when ShowDifferentialTerminals is true, I'll add both differential texts to listTerminals. I append & "" so a Nothing entry becomes an empty string. I add both entries even if one is empty, so the terminal count stays fixed at two. Communication terminals still follow. The class summary should say this order.

One open question is whether SectionTerminalCount or any total-count logic accounts for differential terminals, so the T1–T20 limit is not overrun. That still needs a look. A test should enable communication and differential terminals with LOW/HIGH. It should check that T1 through T11 read PWR, AI1, COM, DO2 NC, COM, LOW, HIGH, COM+, COM-, SHLD and then empty.